Several UI test classes each keep their own private copy of reflection helpers. These helpers read a form's private fields and run its event handlers, and the copies have drifted apart. Some pass the form as the handler's sender and some pass null. Some walk base classes and some look only at one fixed type. In this file the helper is called Invoke, not Call. I want one shared way to reach private controls and handlers that behaves the same in every test. That way a handler runs as a real click on its control would, and tests don't quietly differ.

In this test file, Field reads a private instance field off the form's own type, and Invoke runs a handler with the form as sender and EventArgs.Empty. Neither looks at base classes. Other test classes carry near-copies of these helpers. One walks the base chain but passes null sender and args. Another is hard-wired to typeof(IdpcInstrument). The tests will behave differently whenever a handler uses its sender or a field lives on a base form.

I'll remove the local helpers and bring in a shared static Handlers class from XTerminal.Tests.Common with a using static. Then Field and Call resolve to it, and every Invoke(form, ...) here becomes Call(form, ...). The shared Call passes the target as sender and null for the event args. That fits handlers that cast or compare sender, but this file currently passes EventArgs.Empty. I should check that menuLanguage_DropDownOpening, menuScan_Click and btnOK_Click never touch e. The shared Private walks up through base types with DeclaredOnly. If a name matches nowhere, it throws MissingMemberException instead of a null reference, so a misspelled control name gives a clear failure.

The same consolidation goes into the other test classes. The Dpc one now finds members on the form's actual type hierarchy, so it no longer uses a fixed type. That should still find IdpcInstrument's members if the form derives from it, but it's worth confirming. The tests here should still pin down the same facts. The CHS menu is checked and the menu text is localized after the drop-down opens. A baud rate chosen in FormSerialport reaches iMachineBox1 after a scan.